Formatting and offsets go wrong once a line contains an embedded image. If I put an image before "abcd" and make the "b" bold, the toolbar does not show bold when "b" is selected. The font reported at that position is not the bold one either. After selecting the image plus "ab", Find Next does not continue right after "ab", because the selection end offset is wrong. Separately, the selection returned for the last line by the all-line-indices call has the wrong extent. Raw positions next to images need to map consistently to the text and its format ranges.

The document has two ways to turn a position into a buffer offset that skips images. `GetTextOffsetWONLCR` takes a raw position and does the conversion itself. `_PositionToTextOffsetWONLCR` expects a position that has already gone through `GetTextPosition`. The call sites mix them up. `SelectionEndOffset` hands the raw `SelectionEnd` to the underscore variant, so the image is never subtracted. `GetFormatAt` does the opposite: it calls `GetTextPosition` and then feeds the result to `GetTextOffsetWONLCR`, which converts it a second time. `GetFormats(start, end)` uses `_PositionToOffset`, which counts images as characters, but the format manager's ranges do not count them. All three get off by one for each image that comes before the position. The fix is to pair each call with the right helper: the raw-position one for the selection end and the range query, and the already-converted one inside `GetFormatAt`.

`getFontAt` has its own logic bug. `GetFormatAt` rebases every returned Start to the queried offset, so a format that began three characters earlier reports -3. `getFontAt` still computes an absolute offset and keeps formats with `Start >= offset`, comparing rebased values against an absolute one. That throws away the format the position actually sits in. What it should keep is formats starting at or before the position, meaning `Start <= 0`, and then take the largest Start, as the ordering already does. I'll drop the now-unused offset and correct the German comment to match. I'm keeping the rebasing contract of `GetFormatAt` because other callers probably depend on it. Changing `getFontAt` is the local fix.

In `getAllLineIndices`, every line except the last is built with `CreateFromStartAndStop(lines[i], lines[i+1])`. The last one passes `_textbuffer.Length` as a length to `CreateFromOffsetAndLength`, which overshoots by the line's start offset. It should use start/stop like the others. Other callers of `_PositionToOffset` may have the same image mismatch and still need a look, but I'm not changing them here.

A test should build a document with an image, then "abcd" with "b" bold, then a line "ef". It should assert four things: the range query over the "b" yields a single bold format, `getFontAt` at that raw position is bold, selecting from the start through "ab" gives a `SelectionEndOffset` of 2, and the second line's selection has Start 4 and Length 2.